The object-interaction window that the hand menu's interaction button opens cannot be driven in the test scene today. The art that the scene builder makes for it is too thin. ScriptableObject fields get an empty asset whose own lists and prefabs are never set. Text fields either stay unset or lack their localized-string component. Buttons come out without the app's action, or without the MRTK interactable beside it. I want the built art to match what the window expects, so that tests can open the window and click select-all, deselect, invert, undo and redo on the imported model.

The fill routine walks the fields of a target. When a field's type is a concrete ScriptableObject, it creates an instance, names it after the field and assigns it, but it never fills that instance. Any profile-like asset therefore keeps null lists and null prefabs. TMP_Text fields are abstract or come from TMPro, so at best they reach the generic Component branch. TMP_Text itself is abstract, so it fails the !IsAbstract check there. Even a concrete text type would come out with no LocalizeStringEvent, which the toggles and panels read. Buttons are a pairing problem. The import-progress builder currently patches the gap by adding an Interactable to every CalriNiaAction under the loader afterwards. That is a local fix that other windows, like the interaction panel, don't get.

My plan is to fix it once in the shared builder. I will fill a created asset recursively when depth < PrefabDepth, passing no prefab, so the recursion stays bounded. I will add a TMP_Text branch that falls back to TextMeshProUGUI when the field type is abstract and attaches a LocalizeStringEvent to the text's object. It must come before the generic Component branch so it takes precedence. In the component factory I will pair Interactable with CalriNiaAction in both directions on the same child. Once that works, the post-hoc loop in the import-progress scene is redundant and I can drop it. Its doc comment also needs to stop mentioning the tool bar's buttons separately.

Edge cases: a field typed CalriNiaAction and a field typed Interactable on the same child would add a duplicate. That probably can't happen, because each field gets its own named child. Recursive asset filling can run into cycles, and the depth guard handles that. The interaction-window tests should confirm the behaviour. Select-all selects the root, deselect clears it, invert selects "Cover" and "Housing", and undo/redo restore the selection. The import-progress tests should still pass without the explicit loop.